Three spots in the game board manager use variable names that say the wrong thing. `UseGameItem` takes an `ItemType` but calls it `itemIdx`. The gold-mode routine counts gilded cards in a variable called `idx`. The gem-destruction bonus check keeps a percentage chance in a variable called `rand`, right next to the real random draw. Anyone reading these has to stop and work out what each value is. I want the names to match what the values hold, so the code is easier to follow and review. Game behaviour must not change at all.

In `UseGameItem`, the parameter is an `ItemType` enum value, and it is only ever compared against `ItemType.Hammer`, `Tornado`, `Finger` and `Hint`. Yet it is named `itemIdx`. The method just above it works with an `idx` that really is a numeric index (`if (idx != 5)`). That makes the name look like a slot number when it is really an item kind. I'll rename it to `itemType`, which matches the type and the enum it is compared against.

In the gold-mode routine, a variable is set to 0, bumped each time a card gets `IsGoldMode = true`, and checked against 8 once each outer pass is done. It is a running count of gilded cards and never indexes anything, so `idx` misleads. `goldCnt` says what it is. The comment above the check explains that the limit is only tested after a whole face is processed, so more than 8 cards can be gilded. Renaming the counter does not touch that logic. The check stays `>= 8` and stays where it is, and the comment reads just as well with the new name.

In the gem bonus block, `rand` holds the return value of `GameDataManager.Instance.GetTreasureBonus(...)`. That value is a threshold: it is tested with `> 0` and then compared against `csRandom.getRandom(100)`. The actual random number is the `getRandom` call, so naming the threshold `rand` invites a reader to swap the two. The same file also uses `rand` for a true random index in the shuffle (`tileAble[rand]`), which adds to the mix-up. `chance` describes a percentage to beat. I'll rename all four reuses of it for SORT, HAMMER, MISSILE and HINT together, so the pattern stays uniform.

I considered extracting a helper for the four nearly identical bonus checks, since the repetition invites it. But the MISSILE branch also sets `bonusCardMgr`, and the order matters: a later success overwrites `bonusGemType`. Folding them together would mean thinking hard about that ordering and would turn a naming cleanup into a behaviour risk. I'll keep this strictly to renames. The same goes for the gold limit: whether it should cap exactly is a separate question, not something to slip in here.

The edge cases are mostly about scope and callers. I need to confirm that no other local named `goldCnt` or `chance` already exists in those methods. Otherwise the compiler will complain, or worse, a nested scope could shadow something. Renaming a public method's parameter can break any caller that passes it by name (`itemIdx: ...`). Positional calls are unaffected, so I'll search the project for named-argument uses of `itemIdx` and for any reflection or string lookups of it. The Korean comment in the bonus block stays as it is.

Since nothing functional changes, the right test pins behaviour, not names. With a seeded `csRandom`, the gold routine should gild the same cards and the same total as before, including runs that go past 8 because of the per-face check. The bonus check should pick the same `bonusGemType` and `bonusCardMgr` for a given gem type and seed. Calling `UseGameItem` with each `ItemType` should still trigger the same item action.